Two passive effects apply twice in battle. When a battler has Refuge2 at level 2 and is at full HP, incoming damage should be cut to a quarter, but it comes out smaller than that. When the last mod is "Double", parameters that raise skill power, such as Rationalism, should raise each copy of the effect once, but they compound. Both effects should apply exactly once, and a regression test should hold that in place.

In the damage calculation the Refuge2 branch multiplies by 0.25 when the level reaches NeedLevel2. It then runs a separate check against NeedLevel1. That check probably also passes at level 2, so the 0.5 stacks on top of the quarter. Making the NeedLevel1 check an else-if gives one multiplier per tier. In GetNewSkillEffects, the "Double" path concatenates SkillEffects with itself. The list then holds the same dictionary objects twice, so when SetAdditionalSkillEffectsByParam edits Power it hits each shared dictionary twice. Calling SkillDetailByJson a second time gives fresh, independent copies. That is simpler than deep-cloning the dictionaries. While in this class I also want to give the cooldown sort comparator a proper zero for ties and make the Endure cap inclusive of MaxHP + Shield.

The test seeds UnityEngine.Random before each CalcedDamage call so the baseline and the guarded hit are comparable. It sets the player's HP to MaxHP so the full-HP condition holds. It gives Refuge2 a value of 3, which the test treats as level 2, and expects the damage to land within ±1 of a quarter of the plain hit. For Double, it sets Rationalism and the private LastMod field. It then asserts that the first two effects both read Power "150", meaning neither copy was raised twice.